In the boots shop script (BuyBoots), the code that fills in the Curve and Power labels for the current boots calls GetComponent<SuperBall>() twice in a row on the same object. It does this in both places where the labels are set. The second lookup does nothing useful. It adds a wasted component search every time the labels refresh, and it makes readers wonder whether a different component was meant. The labels should show exactly the same text as now, read straight from the SuperBall component.

Today, whenever BuyBoots updates the labels for the current boots, it takes SwipeList[Boots_Int[CurrenINT]] and gets its SuperBall. It then calls GetComponent<SuperBall>() again on that component and reads CurveInt and Speed. It formats each value with ToString("") and writes "Curve: … %" and "Power: … %" into Ball_Accuracy_Text[CurrenINT] and Ball_Power_Text[CurrenINT]. The extra call on a Component looks up the same GameObject, so it returns the same SuperBall. It changes nothing except cost and clarity. The same pattern appears in two places: once near the texture assignment that runs first, and once inside a later branch.

I'll drop the redundant GetComponent in both spots and leave the text format, the ToString("") calls and the array indexing as they are. I thought about caching the SuperBall in a local, since the same lookup also feeds TextureName just above. That would save more calls. But the companion cleanups elsewhere, removing redundant "as" casts, stay minimal and keep the expressions' structure. So I'm keeping this change equally narrow. Caching can come later.

There is one edge case. If SwipeList holds an object without a SuperBall, both the old and the new form fail on the first lookup, so behavior stays the same. A check should confirm that after swiping to a pair of boots, both labels read the same curve and power values and the same suffix as before. Both code paths should be exercised: the initial display and the later update branch.